After certain Revit dialogs appear (view templates, view filters, type properties, fabrication edit part, the "changes not saved" dialog, and the worksharing partitions dialog), the add-in sets a flag or schedules follow-up work that should run once on the next external event. In this class the follow-up work does not reliably land on the intended shared external event's options, so flags like IsViewTemplatesDialogOpen can stay set and command bindings may not be revised. Queued actions should always go to the shared one-shot external event in Soap.Revit.ExternalEvents, so state resets correctly after each dialog.

Each dialog-notification path in this class follows the same pattern. It sets a static flag such as IsViewTemplatesDialogOpen, IsViewFiltersDialogOpen or IsTypePropertiesDialogOpen to true. It queues a lambda that sets the flag back to false through ActOnceFreeExternalEvent.Options.AddAction. Then it calls ActOnceFreeExternalEvent.CheckAndRaise. The "changes not saved" handler does the same to clear ProjectRelatedToLastDialogShowing_TaskDialog_Changes_Not_Saved. The "Dialog_Revit_Partitions" branch does it to defer GuardianCommandIntervention.Instance.ReviseCommandBinding(document) until Revit is in a valid API context.

The pattern only works if the queued action goes onto the same options object that the raised event later drains. Inside namespace Soap.Revit.Applications, the bare name ActOnceFreeExternalEvent probably does not bind to the type I expect for the Options access. A member, a nested type or a type declared in Soap.Revit.Applications with that name would take precedence under C# name lookup. Whichever it is, I need to confirm it in the project. If the action lands on an Options instance the event never processes, the reset never runs, and the flags stay true for the rest of the session. Later logic that checks whether a dialog is open would then misbehave.

The fix with the smallest scope is to name the target explicitly. Every Options.AddAction call becomes Soap.Revit.ExternalEvents.ActOnceFreeExternalEvent.Options.AddAction, so it no longer depends on what the short name resolves to in this file. I could rename or remove the conflicting symbol, or add a using alias. Either would touch code outside these handlers, and I am not yet sure what else depends on that symbol. Writing out the full name at each call site is local, easy to read in review, and cannot change behaviour anywhere else.

I am leaving the CheckAndRaise calls unqualified. They already compile and presumably raise the intended event. Before committing I still need to check that the unqualified CheckAndRaise and the qualified Options really belong to the same underlying event. If they did not, I would be queuing on one object and raising another, which is the same bug moved elsewhere. If the check shows a mismatch, I will qualify CheckAndRaise too. I also need to search the rest of the project for other bare ActOnceFreeExternalEvent.Options uses in this namespace, because they would share the same problem.

There are a few edge cases. The "changes not saved" path sets Global.IS_CHANGE_NOT_SAVED_DIALOG_APPEAR only when the user has not signed out, but it queues the reset unconditionally, and that ordering stays the same. Several dialogs can open before the event fires, so several actions queue up. Each one only resets its own flag, so the order they run in does not matter. The partitions branch captures document in its lambda. If the document closes before the event runs, ReviseCommandBinding gets a stale reference, and that risk exists with or without this fix.

A test should open one of these dialogs, for example the view templates dialog. It should check that IsViewTemplatesDialogOpen becomes true, let the external event run, and then check that the flag is false again. A similar check should confirm that ProjectRelatedToLastDialogShowing_TaskDialog_Changes_Not_Saved is cleared and that ReviseCommandBinding is actually called after the partitions dialog appears.